Exporting personal accounts with bank details or custom fields gives wrong output. The writer emits a fixed number of bank blocks and custom-field columns per line, but the record's step-through repeats the last stored bank or field in the unused slots, then wraps back to the first entry. With no banks stored, reading a bank property throws. Adding a bank while a walk is under way also throws. Each slot past the stored entries should come out empty, each record's walk should start at its first entry, and none of these calls should throw.

Today DatevPersonalAccountRecord steps through banks and custom fields with boxed List enumerators kept in _bankIterator and _indivFeldIterator. GetBank checks whether Current is null. If it is, it takes a fresh enumerator and moves to the first entry. Otherwise it calls MoveNext, and on failure it leaves _bankInfo holding the last entry. Because a List enumerator sets Current back to null after a failed MoveNext, the call after that starts over. With two banks, successive calls yield 1, 2, 2, 1, 2, 2, and so on. GetIndividualFeld works the same way and leaves IndivFeld unchanged at the end. It also treats a null entry in the list as a signal to restart.

The writer reads 10 bank blocks and 15 custom-field columns per line, so these cycles leak into the output as duplicate banks and fields. Two more faults sit on top of that. The bank getters read _bankIterator.Current while the setters write _bankInfo, so before the first GetBank any getter throws NullReferenceException. And calling AddBank between two GetBank calls invalidates the enumerator, so the next MoveNext throws InvalidOperationException.

My plan is to replace each enumerator with a plain int position, _bankPos and _indivFeldPos, and index into the list. GetBank loads _bankList[_bankPos] if it exists, and a new BankInfo otherwise. It then advances the position modulo 10. GetIndividualFeld does the same against _indivFeldList, returning string.Empty past the end and wrapping at 15. After a full line's worth of calls, the position is back at 0, so the next line, or a second write of the same record, starts at the first entry. I am not patching the enumerator logic, for example by resetting it or remembering an end flag. The cycle lengths have to match the writer's columns anyway, and an index does not care whether the list changed in between. I still need to confirm that the writer calls GetBank exactly 10 times and GetIndividualFeld exactly 15 times per record, or the positions will drift.

The bank getters should read _bankInfo, just as the setters write it. Then there is one staging slot. GetBank loads it, the getters read it, and the setters fill it for AddBank. On a fresh record the getters return the values of the BankInfo built in the constructor instead of throwing. After GetBank returns a stored entry, the slot is that same object, so the setters edit it in place. The old comment warned that a following AddBank would append that object a second time, and I should look at AddBank to see whether that still holds. The constructor no longer needs the GetEnumerator calls, and its summary changes to say that both positions start at 0.

Some edge cases change meaning. With more than 10 banks or 15 fields, the entries beyond those counts are never loaded by these methods. That is probably acceptable because the writer has no column for them, but I want to check that nothing else depends on walking the whole list. A null entry in the custom-field list now comes back as null instead of forcing a restart. Past the end, the bank slot is a new empty BankInfo rather than a stale copy of the last entry. DatevBookingRecord keeps four lists with the same enumerator pattern, and it moves to positions in the same way.

Tests should pin down the exact sequence. With two banks, ten GetBank calls should give entry 1, entry 2, then eight empty entries, and an eleventh call should give entry 1 again. With no banks, reading Bankleitzahl must not throw. An AddBank placed between GetBank calls must not throw, and the added bank should show up at its index. For custom fields, fifteen calls on a short list should give the stored values followed by empty strings, and the sixteenth call should wrap to the first value. One more test should write one record twice and check that both lines are identical.